The single-entity prefetch paths on DaMucDichSuDungEntity (GiaDat, LoaiMucDichSuDung and ThuaDat) are declared as one-to-one relations. In each case, though, this entity holds the foreign key and many rows can point at the same related record, so the relation is really many-to-one. The mislabelled type can mislead the prefetch machinery and the people reading the code, and it disagrees with the relation it is built from. I want these paths, and the doc comment that explains them, to describe the relation as many-to-one, matching the other entity classes being corrected alongside.

Today each of the three prefetch path getters builds a fresh PrefetchPathElement2. Each one is filled by a My*EntityFactory, uses a relation named along the lines of GiaDatEntityUsingGiaDatId, is assigned to a property name that matches the typed getter, and carries RelationType.OneToOne. The doc comment above them repeats the claim and says that the parent holds the foreign key. That detail is the giveaway. When the parent owns the FK (GiaDatId, LoaiMucDichSuDungId, ThuaDatId), several DaMucDichSuDung rows can reference one GiaDat or ThuaDat, and that makes the relation m:1, not 1:1. The RelationType passed to the element probably affects how LLBLGen merges the fetched set back onto the parent rows, so a 1:1 label on an m:1 relation is at best misleading and possibly wrong when targets are shared.

The fix is narrow. I switch the last constructor argument to RelationType.ManyToOne on all three paths and change the comment's wording from OneToOne to ManyToOne. I leave the rest of each getter alone: the factories, the relation objects, the numeric type ids 35, 79, 135 and 259, and the property names. The ThuaDat comment about keeping 259 in step with MyThuaDatEntityFactory still holds as it stands. I considered deriving the type from the relation object rather than hard-coding it. I decided against that because every other generated path in this codebase passes the enum literally, and it is better to stay consistent with the sibling classes being fixed the same way (SaoLuu, BienDong, LoaiQuyetDinh, GiayChungNhan, Rung).

Other entity classes carry the same mistake, and they are being corrected in parallel. Their summaries move from "1:1" to "m:1". Beyond what is being fixed, the remaining entity classes probably hold further paths of this same FK-on-parent shape that are still labelled OneToOne, and they need a sweep. I should also check whether anything in user code or the designer project compares against RelationType.OneToOne for these paths.

A test should prefetch DaMucDichSuDung rows where two or more parents share the same GiaDatId (and the same for ThuaDat and LoaiMucDichSuDung). It should assert that every parent gets its related entity populated and that each one is the My* subclass the typed getter casts to. A row with a null FK should come back with no related entity and no error.